The test that cancels a running z-stack scan does not run against a realistic cartridge. The Start helper always builds a bare cartridge configuration with a single separation channel. Because of that, the test probably never processes the scan's images the way a real run would, and the step may end for some reason other than the cancel. The test should run the scan on the shipped cartridge definition, so that only a PROTOCOL_CANCEL_COMMAND ends the step. Other tests that rely on the minimal default cartridge must keep working unchanged.

Today Start(protocol) builds its own CartridgeConfig with one SeparationChannelConfig on channel 1. It sets that config on the ExperimentData in Brightfield mode, attaches the protocol and returns a RUN_START_COMMAND. The ZSTACK cancel test sends an IOP_3DScan operation with PerformZScan true. It waits until the active step is "ZSTACK" and then sends the cancel. With the synthetic cartridge, I suspect the scan's images aren't processed as they would be on real hardware. If so, the step could finish or change state by itself, and the test would not be checking that cancel is what ends it.

The least invasive fix is to let Start take an optional CartridgeConfig that defaults to null. When the caller passes nothing, Start keeps building the current one-channel default, so every existing caller behaves as before. The z-stack test loads the shipped "012.cdf" with CartridgeConfig.Load from the folder given by BranoTroEnvironment.GetApplicationPath(BranoTroPath.ApplicationCatridge). I chose this over changing the default for everyone, because other tests probably depend on the minimal single-channel setup. It is also better than building a second start helper, which would copy the experiment setup. The file needs Path from System.IO, which is probably already imported; I should confirm it. The test depends on the cartridge file being deployed to the application path on the test machine, and Load will fail early if it is missing.

The test should show that the run reaches the ZSTACK step on the real cartridge and stays there until PROTOCOL_CANCEL_COMMAND arrives. The existing SpinUntil on the step ID, with the Wait timeout, covers reaching the step. The assertions after the cancel cover how the step ends.